When the first entry in the police preloader's car list fails to load, the whole police setup breaks. Setting up the bust car dereferences a missing car, and the bust cutscene later tries to register a car that does not exist. The race should go on: the remaining police cars should still load and the officer should still appear.

PreloaderPoliceCars loads carsToLoad[0] through Race.LoadCar as the bust officer. It then calls SleepCar, sets driverName and calls DisableUseless without checking the result. So a car that fails to load throws at that point, before the loop over the rest of the list runs. PoliceGenerator has the same problem: when runCutscene is true it registers bust_officier with CarDragRace.holder unconditionally. I plan to guard the bust-car setup with a truthiness check on the loaded car and add `&& bust_officier` to the cutscene condition. The other option is to skip to the next list entry as the bust car. That would change which car plays the cutscene, so I would rather treat a missing bust car as "no bust cutscene".

The stunt test should pin this down. Putting "no_such_car" first in carsToLoad, ahead of RivalModel, should still let the stage go active and leave "officer_0" resolvable and non-null. Since bust_officier is now absent, the test can no longer strip CarUpgradeData from it, so only the officer's component is removed.